The ball and level spawning code casts every result of `Instantiate` back to `GameObject`. The ball spawn uses `as GameObject` and the level spawns use an explicit `(GameObject)` cast. These casts are redundant because the prefabs are already GameObjects. Mixing two cast styles is also confusing, since they fail differently. I'd like the spawning calls to read cleanly without the extra conversions. Balls and level chunks must still appear at the same positions, the same references must be kept, and gameplay must not change. Readers should not have to wonder why a cast is there.

Right now, when the player throws, the code plays the `putBall` clip. It then instantiates `ballPrefab[ballSelect]` a little off the ray origin and one unit forward in z, converts the result with `as GameObject`, and stores it in `aa`. It pushes `aa` with `force*forceBall` and decrements `ballNum`. Further down, a chain of branches on `levelinto`, from 9 down to 0, each guarded by `!tutorial`, instantiates a random entry of `levelPrefab`. Each new chunk goes at the current `curLevel` position shifted by `levelArea` in z, and the result is cast with `(GameObject)` back into `curLevel`. The fallback branch, taken when `levelCreate` is set and `levelinto<0`, does the same.

The casts are left over from the non-generic `Instantiate` that returned a plain `Object`. Unity's generic overload returns the same type as the original passed in. So if `ballPrefab` and `levelPrefab` are declared as `GameObject` arrays, which they probably are, the call already yields a `GameObject`. Neither conversion then does anything. The two styles also have different failure modes: `as` would quietly give null and fail later at `GetComponent`, while the explicit cast would throw on the spot. That mismatch suggests a difference that does not exist.

I'll just drop both casts at every spawn site and leave the arguments untouched. The ten branches on `levelinto` plus the fallback are near-duplicates and invite merging into one call. That would change control flow, and any per-branch lines I'm not touching would need to be checked first, so I'm keeping this to the cast removal. I also won't switch everything to one cast style, because that keeps the noise and only makes it consistent.

The main thing to confirm is the declared element type of `ballPrefab` and `levelPrefab`. If either is `Object[]` or a component array, the generic call returns that type. Assigning it to `aa` or `curLevel` would then fail to compile, which is at least loud, not silent. I also need to confirm that `aa` and `curLevel` are `GameObject` fields and that the project's Unity version has the generic overload. Behaviour should otherwise be identical. The position expressions, `Quaternion.identity`, the random range bounds `levelRandomMin` and `levelRandomMax`, and the `levelCounter` increment after spawning all stay as they are.

Nothing else in the file needs to change for this to work. Other `Instantiate` calls elsewhere in the project may carry the same old casts and are worth a quick look so the style ends up uniform. That is optional and separate from this cleanup.

For verification, a clean compile is the first check, since a wrong array type would show up there. Beyond that, a play-mode check should confirm three things. A throw spawns exactly one ball at the ray origin offset by 0.1 in x and y and 1 in z. It receives the scaled force and `ballNum` drops by one. For levels, each step of `levelinto` outside the tutorial spawns a chunk `levelArea` further along z than the previous `curLevel`. `curLevel` must then refer to the new instance, so the next chunk chains correctly. In tutorial mode no chunks should be spawned by these branches.